When a player presses on a hover-enabled sprite, drags the pointer off it, and then releases, the sprite stays stuck on the hover image. On release, it should show the hover image only if the pointer is still over the object, and the normal image otherwise.

Right now HoverChange sets the hover sprite on enter and restores mainSprite on exit. OnPointerUp always sets hoverSprite, and its doc comment assumes the pointer is still over the object. That assumption is wrong when the user presses, drags away, and releases outside. OnPointerExit probably fires first and restores mainSprite, then the up event arrives afterwards and sets hoverSprite, so the object looks hovered with nothing on it.

I'll keep a pointerOver flag that is set true in OnPointerEnter and false in OnPointerExit. OnPointerUp will pick hoverSprite or mainSprite based on it. I could query the event data for what the pointer is over, but that depends on raycast state and on how the event system routes the up event. The enter/exit pair is already the source of truth here. The doc comment needs to describe both outcomes. A test should cover two cases: press, exit, release, which must end on mainSprite; and press, release inside, which must still end on hoverSprite.